When one bot shoots down another, the banter is meant to be an exchange: the winner gloats and the losing bot answers. In practice the loser almost never speaks. Usually the winner's line goes out and the loser's reply is lost, so the exchange is one-sided. What we want is for the loser to answer about half the time, but only when the winner actually said something, and always after the winner. A reply to nothing would read oddly. The rest of the banter pacing should keep working as it does now.

In the bot-versus-bot branch, `TryBot` is called twice, both times with guaranteed false. First comes the winner, at a 0.6 chance. Then comes the loser, at 0.5, with an extra 1.4 s delay. `TryBot` stamps `lastAny` as soon as it queues a line. So when the winner's line is queued, the loser's call fails the `GlobalCooldown` check right away, and the loser can only speak when the winner stayed silent. The existing comment already admits this. The result is the wrong way round: the loser never answers, and sometimes it speaks with no line to answer.

The loser's attempt has to depend on whether the winner's line was really queued. `TryBot` currently returns void, so I will have it return a bool. It returns false on each early exit (nameless bot, empty bank, global cooldown, per-bot cooldown, failed roll) and true at the end, whether or not the coroutine is started. At the call site, the loser goes only when the winner's call returns true and `Random.value <= 0.5f` passes. The loser's call is then guaranteed, so it skips both cooldowns that the winner's line just set. Its chance argument no longer matters, because the guaranteed path skips the roll; I will pass 1f so nothing reads as a second 50% filter. I considered two other routes. Exempting the loser from only the global cooldown would still let the loser speak without the winner. Lowering the cooldown would change pacing for every line.

A few edge cases matter. A guaranteed line still stamps both timestamps, so the loser's reply pushes later optional lines back a little. The 1.4 s extra delay stays, and since the winner's own delay is at most 2 s, the loser still speaks after it. If the loser's name or bank is empty, `TryBot` returns false quietly and nothing is posted. The other callers of `TryBot` ignore its result, which is fine in C#, but I will look over them anyway. I will also update the doc comment to say what the return value means.

Other files now use `TargetKind` in place of `DamageKind`. The victim check here has to use `TargetKind.Plane`, or this file stops compiling.

A test should cover a bot killing a bot on the host. It should pin down three things: the loser never posts unless the winner posted, the loser's line arrives after the winner's, and clients post nothing because of the `Authority()` gate.